When I enter daily output through "Sản lượng ngày" on the contract appendix form, the acceptance sheet that is already open ("Nghiệm thu khối lượng") does not pick up the saved values. It keeps showing the old quantity for this period until the form is reopened. After the daily output dialog closes, the open sheet should show the newly saved output, and the stage should be treated as counted by its output.

Today btn_SanLuongNgay_Click checks _giaiDoanDto, opens XtraForm_PLHopDongDetail with TypeDailyOutput.SanLuongKeHoach, and returns once ShowDialog ends. Saving in that dialog probably updates each row's SanLuong and the stage's IsSanLuong in the store. The in-memory _giaiDoanDto is never touched, so the spreadsheet keeps the stale quantities. I will make the handler async. After the dialog, it reloads the stage with _giaiDoanService.GetById, passing _cts.Token, and copies back only IsSanLuong and each FIRows item's SanLuong, matched by Id. Replacing the whole DTO could drop state the form holds. Then I call ThanhToanHelper.handerUpdateSanLuong on spreadsheetControl1 to push the values into the sheets already built, rather than rebuilding them.

Edge cases: the form may close while the await runs, so I check the token again afterwards and swallow OperationCanceledException and ObjectDisposedException. If MESSAGE_TYPECODE is false, I leave everything as it is. A row missing from the reloaded stage gets a null SanLuong. A UI test should open the acceptance sheet, type 12.5 for one day in the dialog, save, and check that H5 on "Nghiệm thu khối lượng" changes from 30 and that the cumulative column follows it.